The status monitor code has collected small hygiene problems that make it harder to read and maintain. There are unused using directives, including a System.Drawing import and an EventLog alias, and a helper name is misspelled ("Repalce"). Some locals have vague names like fTemp and m. Please tidy these up so the code reads cleanly, without changing how printer status or print speed behaves.

This is a readability pass with no behaviour change. In the list view code, ReplaceInList copies lvPrinterStatus.Items.Count into a local `count` that is only used once. I can compare writeindex against the property directly. The companion method EndRepalceInList is misspelled, so I rename it to EndReplaceInList and update the caller at the end of the status refresh, just before lvPrinterStatus.EndUpdate(). I still need to search the project for any other callers of the old name, because a missed one would break the build. ConvertPrintSpeedToMMPerSecond uses fTemp for a value that really is millimetres per second, so I'll call it fMMPerSecond. The add-5-then-drop-remainder-mod-10 arithmetic stays exactly as it is. In the WMI printer lookup, the loop variable `m` becomes moPrinter.

The using directives for System.Drawing and the EventLog alias look unused in this file, and System.Windows.Forms looks unused in the shared enum file. I'll drop them, but I need to confirm first that nothing there refers to Color, Point, Font or EventLog. The alias in particular may have been there to resolve a name clash, so any remaining EventLog reference has to be checked. The compiler is the real test of that. A small test of ConvertPrintSpeedToMMPerSecond with a few inputs would pin down that the rounding is unchanged.